The app-data migrations for PostgreSQL and SQL Server no longer compile. The InitialSchema and DropAppDataTables migrations are split across several partial files, and each file declares its own nested ColumnDefinitions with the same BuildColumns member, so the declarations clash. The project needs to build again while every migration keeps producing exactly the same columns.

InitialSchema and DropAppDataTables are partial classes, and several of their files each declare a private sealed ColumnDefinitions with an identical BuildColumns(ColumnsBuilder table) method. That method returns a thirty-slot OperationBuilderTuple4 of ColumnBuilder. Unless the nested class is declared partial, the compiler sees one type declared more than once. Once it is partial, the same-signature BuildColumns methods collide, and a non-repeatable [Serializable] attribute on more than one part also collides. I am making ColumnDefinitions partial and dropping [Serializable] where it appears. Then I am giving each BuildColumns a distinct name built from the migration and a number, here BuildColumns_InitialSchema_97. Merging the bodies into one method is not an option. Several files document their own column rules in comments, and the bodies may not all match.

The method body and the positional column order stay as they are. Any caller that still uses plain BuildColumns, probably in Up or Down, needs a look and must be pointed at the right renamed method. A test should confirm that the project builds and that each migration still produces the same column types, lengths and nullability as before.